The event modals and the event grid disagree on what to call a new or changed event. One modal says Insert, another says Create/Modify, and the grid checks for Save. A single shared vocabulary is needed so that new events reliably show up in the grid after saving.

In this pause-edit modal, HandleValidSubmit picks EventChangeType.Insert when EventModel.Id is 0 and Update otherwise. It makes that choice before calling the service, so the change type reflects what the user submitted. OtherWorkModal uses Create/Modify for the same decision. EventGrid appends on Save. Because the names drift, a grid listening for one value never sees the others, and a newly stored event may not be appended. I am settling on one enum, EventChangeType with Add, Update and Delete, declared next to EventChangedArgs. Every modal and the grid then compare against the same values.

Here the Insert branch becomes Add, and both doc comments that mention Insert need the same update. The Id == 0 rule and the null-result behaviour (the dialog stays open and _loading is reset) stay as they are. Other modals and handlers that still use old names probably need the same rename. A test should check that saving a new pause raises Add, editing one raises Update, and the grid appends on Add.